The interrupt-handling and segment code in this driver is full of casts that do nothing: a literal 0 cast to ushort before it is assigned to InterruptClear, LOInterrupts flags cast to ushort when they are already that type, and a list Count cast to int. They make the lock-error, relock, fail-to-lock and LO-ready branches hard to read, and they hide the few casts that really matter. I want these redundant conversions gone across the project, with the compiled behaviour exactly the same, so that the real conversions stand out.

The SRQ service path reads InterruptRegister into a ushort and ANDs it with m_SRQnMask. It then tests it against LOInterrupts.LockErrorTrue, RelockTrue, FailToLockErrorTrue and LOReadyTrue, and writes flags back to InterruptClear and InterruptEnableMask. Almost every one of those flag uses has a (ushort) in front. The mask setter and the reset path both clear pending interrupts with this.InterruptClear = (ushort)0. Further down, the transition-segment code computes its start index as (int)(...LOSegments.Count) - 1.

These casts are noise. The code already ANDs the LOInterrupts members straight into a ushort in several places, so they are probably ushort constants, not enum members, and casting them to ushort changes nothing. The literal 0 converts to the ushort property on its own. Count is already an int. None of the casts affects the value or the type that reaches the property, so removing them is purely a readability change.

Not every cast can go, though, and part of the job is telling them apart. When ~ is applied to a ushort, the result is promoted to int. So (ushort)(value & ~LOInterrupts.SRQEnable) in the mask setter and (ushort)(InterruptEnableMask & ~LOInterrupts.LockErrorTrue) in the lock-error-only branch have to keep their outer casts, or the assignment to a ushort fails. The compound |= on InterruptEnableMask combines the flags at int width. I think that works without the ushort casts because C#'s compound assignment narrows back to the target type. It probably also helps that the operands are constants whose OR fits in 16 bits, but I need to confirm that against the declarations. I take out only the (ushort) casts there. The (short)LOInterrupts.RelockTrue cast is a real type change, so I leave it alone, along with the (ushort) casts in front of RelockTrue in the InterruptClear and InterruptEnableMask assignments. That keeps the scope limited to casts that are obviously no-ops.

I could suppress the analyzer warning or leave the casts and add comments. But that leaves the clutter, and it keeps the necessary casts in the mask expressions hard to spot. Removing the redundant ones makes those remaining casts carry meaning.

The same cleanup applies across the project, and the sibling edits follow the same rule. The int literals for the ADC detector settings, the char literal used for Split, the Math.Min result assigned to repetitions, and the SNSPERFREQPOINTSIZE multiplier in the EEPROM offsets all lose casts. So do the shift of m_PxiTriggerOutputIndex and the m_SRQnMask AND in the other interrupt handler. Each one depends on the operand already having the target type, or on a cast that is done elsewhere in the expression anyway. For example, (Int32)respDataLen stays, so the offset arithmetic is still int. Where a cast might pick an overload, like SRQ_EnableLatch.Set((ushort)0), I leave it as it is.

The compiler is the main check: any cast I misjudge as redundant shows up as a build error, not a silent change. Beyond that, a test should drive the SRQ handler with simulated register values for lock error only, lock error with relock, relock only, fail-to-lock and LO-ready. It should check that the values written to InterruptClear and InterruptEnableMask are unchanged. It should also check that the segment index still starts at the last LOSegments count minus one.